The test methods in the user and role administration tests carry prefixes like J1_ through J4_ that tie them to an old numbering scheme. These prefixes add noise to test runner output. The names should instead describe only the behaviour each test checks, consistent with the other test classes.

In this file, each test name starts with a J-number followed by a descriptive phrase: J1_OwnPasswordIsStoredAsItsHash, J2_UsersAreAddedChangedAndDeleted, J3_RolesAreAddedAndUsersAssignedAndRemoved and J4_RightTicksStayStoredForTheRole. The phrase already says what the test covers, so the prefix adds nothing. It also does not sort cleanly in a runner, because J13 lands before J2. The same prefixes are being dropped across the materials, licence, logistics and account test classes, so I make this file match.

I only rename the methods. The bodies stay as they are, including data such as "j2user" and "j4role". Those strings are just unique test values, and changing them would risk clashes with seeded data for no gain. Since these are xUnit [Fact] methods found by reflection, nothing calls them by name. Filters in build scripts or CI that select tests by a J-prefix would break, though, so I still need to search for those. No new test is needed. The suite should simply discover and run the same four facts under their new names.